The feedback mailer sends with a fixed literal password baked into the build. That literal is not a working password, so the sender account cannot authenticate. The password should come from the deployment's configuration, like the SMTP host and port already do. The mail objects should also be released after each send.

Today the method builds a MailMessage and an SmtpClient. The host comes from GAME_SMTP_HOST and the port from GAME_SMTP_PORT, each with a fallback. The credential, though, pairs the sender address with the literal string "SMTP_PASSWORD". That value ships in every build, and changing it means rebuilding. I'll read the password from a GAME_SMTP_PASSWORD environment variable so it sits with the other SMTP settings. I'll add a short comment saying the password is a setting kept out of the build.

I'm giving no fallback on purpose, unlike host and port. There is no sensible default password. If the variable is unset, GetEnvironmentVariable returns null, and the send will probably fail at authentication. I still need to check how the surrounding code handles that failure.

Both MailMessage and SmtpClient are disposable and are currently never disposed. I'll declare them with using declarations so each send releases its connection and message resources when the method ends. Deployment docs or scripts probably need to set the new variable.

A test should check two things. With the variable set, the client's credential carries that password. With it unset, the password is an empty string.